HomeViewModel asks for its library store under the key LibraryType.Games. Other view models across the app ask for the user's library store under a mix of keys: Game, Library, Your and Self. These should all name one shared library store, but the keys do not line up. Home and the other screens should all resolve the same general library store, so they agree on the user's games, and the file should build with tidy imports.

The HomeViewModel constructor takes an ILibraryStore through a FromKeyedServices attribute keyed on Shared.Enums.LibraryType.Games. Elsewhere the same general store is requested under Game, Library, Your and Self. The streaming view model is the one clear exception: it uses its own Streamable key. Those older general-library keys are probably being folded into a single LibraryType.General member. Home should therefore request LibraryType.General, matching DiscoverViewModel, AISearchViewModel, ContinueExploringViewModel, OrganizationLibraryViewModel and GameFilterViewModel. I am not adding a separate Home-specific registration, because keyed resolution only gives one shared instance if every consumer uses the same key. A mismatched key would either fail at resolution or quietly give Home a separate store.

I am also cleaning up imports in this file. Zendavia.Releases, Zendavia.Releases.Core.Appearance, Domain.UI, Views.Games and ViewModels.Games look unused, and the file now needs LormeDor.Focus, presumably for the focus-scroll interface. The DI registration for General still needs a check, so that it exists and nothing still registers or requests the old keys. A test should resolve HomeViewModel and one other consumer, such as DiscoverViewModel, from the container and assert that they receive the same ILibraryStore instance.